The daily-activity tally counts some entries double, but it picks them out by bare numeric indices (5, 7, 9, 10, 11) in two places. That is hard to read, and it breaks silently if the daily-task order changes. The doubled items should be named by what they are, with behaviour unchanged.

Right now two loops over LinS.MeiriI double the count for indices 5, 7, 9, 10 and 11 and add the rest once. One loop fills the TCountList texts and builds _zongI, and the other computes Huoyue. The list of indices is written out twice, and a comment explains the doubling with a worked example. Nothing in the code says which daily tasks those slots are. I want to compare against the EnumMeiriT members, Songli, Boss, Chongxue, Lunjian and Qianghua, cast to int. This matches what I'm doing elsewhere: JQMubiao is compared to EnumMubiao.Jichu instead of 0, and Pinzhi to EnumPinzhi.Yellow instead of 4.

The key risk is that those enum members might not map to exactly 5, 7, 9, 10 and 11. I need to check the EnumMeiriT declaration before relying on the cast, or totals will shift quietly. A test should fill MeiriI with known values and assert that both _zongI and Huoyue come out the same as before, for example 4 at index 0 plus 3 at index 5 giving 10. I could pull the check into one shared helper, but for this pass I'll keep the edit minimal.